In the ResultSpec insert method of the services library, the local variable holding the controller's inserted result is called satmenObj, which is an unclear name that tells a reader nothing. It should be renamed to describe what it holds, so the copy-back of CreatedBy, CreatedOn and ResultSpecID is easy to follow. Behaviour must not change.

Right now the method translates the incoming ResultSpec service object into _objBE and passes it to ResultSpecDataController's InsertOne. It then copies three fields from the returned entity onto the caller's own object: CreatedBy, CreatedOn and ResultSpecID. The entity that InsertOne returns is stored in satmenObj. That name is unclear and does not say the object is the inserted ResultSpec, so the comment above it ends up doing the explaining. I will rename it to insertedResultSpec and update all three reads. The type stays the fully qualified BraveNor.LIMS.DAL.BusinessEntities.ResultSpec, because the service object parameter is also named ResultSpec.

This fits with the same kind of rename in the sibling services (insertedWeighingData, insertedNotes, processedRouting), so I am keeping the "inserted…" naming style. It is a local rename only. Nothing outside the method refers to the variable, so no callers need to change. No new test is needed beyond checking that an insert still returns the caller's instance with the three fields filled in.